Finishing a level after the cached scores have been cleared, for example after a reload, wipes earlier saved progress. A level already at Gold with three stars loses its record when another level is finished. Finishing should keep all saved progress for that mode and difficulty and record the new result on top of it.

When a level finishes, the scoring code looks up the cached mode scores. If nothing is cached, it only logs "NOT FOUND IN CACHE" and then calls SaveModeScores with whatever cachedScores holds, which is probably empty or null. That write replaces the stored list, so earlier levels lose their stars and state. My fix is to load the raw stored list for the mode and difficulty on a cache miss, apply the new result with ScoreRules.ApplyScores, and then save that. I prefer this to rebuilding the list from defaults, which would still throw away the stored progress. I also need to fix the unlock loop, which counts up to unlockCnt without checking the list length. A freshly loaded list may be shorter than that, so the loop must also stop at modeScores.Count.

The test saves a Gold, three-star record for level 0 and sets TimeLimitMultiplier to 2. It plays a scene, clears the cache with ClearScoresCache, and finishes at 70 seconds. It must assert that entry 0 still has three stars and that entry 1 now has two stars, which is probably the level just played. It must also assert that PlayerLoop.Exceptions stays empty, so the unlock loop cannot index past the list.